Accounts whose email or password contain characters such as '+', '&' or '#' are probably mishandled when the phone signs in through the relay, because they get mangled on the way to the server. Such logins should work end to end like ordinary ones, and the test relay should cover that case.

The test Relay fixture writes an accounts file with two entries, alice on photobucket and bob on picasa. Both use plain emails and passwords. MblogServer.Relay.Build starts on a free loopback port with that file and an uploads directory. Nothing here exercises credentials that contain '+', '&' or '#'. If the client sends a form or query string, those characters turn into a space, a field separator or a fragment marker unless they are escaped. So I add a third photobucket account, carol+x@example.com with password p&ss#1+, and I update the summary comment to say three accounts.

The fix itself probably belongs where the client builds the sign-in request: each value should be URL-encoded there rather than concatenated raw. I still need to check that the server parses the accounts file by whitespace, so these characters survive on that side. A test should sign in as carol through the relay and assert it succeeds, including an upload. A case with a wrong password would also confirm that the comparison is exact.